When a run fails, the migration form stays silent. Option six is the worst case. If the PST cannot be created, no message appears and the format options stay disabled, so the user cannot pick another destination without restarting. A failed import is also swallowed, and the run looks finished when it is not.

Beyond that, the worker thread changes controls and reads the input box directly. I want every such failure reported to the user, and a failed import to end as a stopped run. The options should come back after any failure, and the end-of-run updates should happen on the form's own thread.

Today the constructor turns off cross-thread checks because the workers started from OnStartClick touch controls directly. ExtractMessages, the option-six worker, builds the PST name from GetControlText(inputBox) on the background thread. At the end it assigns statusLink.Text from inputBox.Text. EnableOptions, which flips the option radios back on, is also called from that thread. Its outer catch only calls StartProcessing, with no message and no re-enabling, so a PST that cannot be created leaves every radio disabled. The inner catch around the import is empty. OnStartClick's own catch is empty too, so anything thrown while preparing a run vanishes.

I won't turn cross-thread checks back on. The progress helpers already marshal themselves, and other code paths probably still touch controls directly. Flipping the global switch risks new exceptions elsewhere. Instead, the helpers that end a run will move themselves to the form's thread. EnableOptions gets an IsInvokeRequired guard that re-invokes it through InvokeDelegate with a CompletedHandler. The link update becomes a small ShowDestinationLink method with the same guard, which reads inputBox and sets statusLink on the UI thread. The contact export path in the other file sets the link the same way, so it can call the same helper and stay consistent. I'll update the constructor comment to say the workers now end a run through these helpers.

The worker should not read inputBox mid-run. In OnStartClick, still on the UI thread, I'll set OutputFolder to the input text for option six, as the other options do with their prepared folders. ExtractMessages then builds the file name from OutputFolder. Trim is still applied to the full name before PersonalStorage.Create, so stray whitespace behaves as before.

For errors, the inner import catch will show the exception message and set SuppressPrompts. The comment says this makes the run end as stopped rather than finished, though I still need to confirm how StartProcessing reads it. Disposal of the store is still reached after that catch. If Create itself throws, the outer catch now shows the message, calls EnableOptions, and then StartProcessing, mirroring a normal ending. OnStartClick's catch will show the message via ShowMessageBox and re-enable the options. That covers an output folder that cannot be created, and it also covers the case where no radio is checked, extractThread is null, and StartThread is still reached. In the worker I use MessageBox.Show directly. Since nothing is owned, that is acceptable from a background thread.

Several comments describe exceptions as swallowed, or say the worker touches controls directly. These need rewording so they don't lie after the change. The same goes for the summaries of ExportAllContacts, ExportNotesFolder2 and ImportNotesEntries in the sibling files, which now report session or database failures.

A test should pin down several things. When PersonalStorage.Create fails, a message appears and all radios end up enabled. When the import throws, the store is still disposed and SuppressPrompts is true. After a successful run, statusLink shows the input text and is written on the UI thread. Starting with no option checked no longer fails silently. Finally, the option-six file lands under the path captured at start, even if the input box is edited during the run.